All the call sites in this file that pass a callback plus a trailing context argument still cast that argument as a pointer, `(IntPtr)0`. The wrapper signature for that argument is changing, probably to a plain integer, so these explicit pointer casts no longer match and break the build or pick the wrong overload. Every such call should keep its current behaviour: pass an empty context value of zero, with the same callbacks, error logging and return-value checks. The shared wrapper is used across the project, so all of these sites should be consistent with each other and with other files.

Every operation in this file follows the same shape. It calls into the business layer with an inline lambda. The lambda wraps its work in a try/catch that reports failures through `CATSBizManager.CATSBiz_logerror(ex.ToString())`. After the lambda comes a final argument, written as `(IntPtr)0`. Some call sites store the result in `tmpRet` and check `tmpRet != 0` to build an error message in `tmpErrMsg`. Others use the call directly as an `if` condition and then run `BizAfterExecCheck(ExceptionLevel.Normal)`. In each case the final argument is only a zero placeholder for caller context that nothing here uses.

The problem is the cast. The parameter that receives this value is changing type, probably to an integer-sized context value instead of a pointer. I'll confirm the exact new type in the declaring file. `(IntPtr)0` spells out a pointer, so once the signature changes it either fails to compile or, if an overload still accepts IntPtr, quietly binds to something other than what I want. The sibling file that cancels topic subscriptions has the same pattern in a `}, (IntPtr)0) != 0)` check and needs the same fix, so this is a project-wide adjustment, not something local to this file.

I'll replace the cast with a bare literal `0`. A constant zero converts implicitly to any integral type the parameter might become, so it binds to the new signature without naming that type at more than thirty call sites. I could write something like `IntPtr.Zero` or a typed cast such as `(long)0`, but that either keeps the old pointer type or ties every caller to one concrete width. A bare zero keeps the calls short, and the value passed stays zero.

The edge cases are about overload resolution. If more than one overload of the wrapper exists, differing only in this last parameter, a bare `0` could become ambiguous or prefer a different overload than intended. I still need to check that only the new signature remains, or that the intended one clearly wins. The lambdas themselves, their exception logging and the surrounding checks stay as they are, so error reporting and the `BizAfterExecCheck` path behave as before. If the native side ever treated this value as a real pointer, a zero integer still means "no context", so nothing changes there either.

Beyond the sibling file, I need to review the declaration of the wrapper, and any delegate or P/Invoke signature beneath it, so the managed type matches what the native side expects for this argument's width. Any other call sites in files I haven't yet updated that still cast to IntPtr need the same treatment, otherwise the build stays broken. I'll search for remaining `(IntPtr)0` uses passed to this wrapper.

For tests, the main guarantee is that the project compiles against the new signature and each call still resolves to the intended overload. Beyond that, a test should show that a representative call from each group still delivers its callback. It should also check that a non-zero return still produces the error message in the `tmpRet` group and that `BizAfterExecCheck` still runs in the `if` group. That shows changing the context argument's type has not shifted any return-code handling.